The relay card control setting in PCconfig_MD748 stores only how many relays are on, not which ones. A card's general alarm moved from relay 9 to relay 10 gives the same stored value, so the program does not see it as a change. When the user opens another configuration, it does not offer to save first, and the edit can be lost. Each relay from 1 to 16 should count separately, so any change to which relays are selected is detected.

`MakeCharRelaiskaartSturing` adds 1 for every true flag from `Relais1` to `Relais16`, and its own doc comment says the result is a count of active relays from 0 to 16, not a bit mask. Any two selections with the same number of relays give the same value. If this value feeds the comparison that decides whether the configuration is dirty, which is probably the case and still needs checking, then moving one relay to another position is invisible. That is the missed "huidige configuratie opslaan" prompt when the user opens another file.

The fix is to give each relay its own weight, 1, 2, 4 and on up to 32768. That packs relays 1 to 16 into bits 0 to 15, and the doc comment should now say exactly that. I keep the existing `+=` ternary form rather than rewriting with shifts, so the method still reads as before. All sixteen bits fit easily in the `int` return. No callers need to change signature. I should still look at whether anything relied on the value being a count, though it is hard to see a use for one.

The tests should pin the exact case: set `Relais9`, save, then clear it and set `Relais10` on `AlgAlarmStuuringRelaisKaart`, and assert that opening prompts to save. The UI test also presses `btnToevoegenAlg` on the general tab, to exercise that path.